The form tests for the Accela import each carry their own private helper for answering a message box from a timer, and other form test fixtures keep similar copies of their own. These copies drift apart and are maintained separately. The Accela import test that checks the warning for a record that vanished before import should answer its box through the shared client session helpers, with the same behaviour as today.

In AccelaImportTests, AnswerMessageBox starts a 100 ms timer. On each tick it looks through Application.OpenForms for the first form that is visible and modal. When it finds one, it stops and disposes the timer, passes the form to the callback, and sets its DialogResult to OK. ClientSession.OnShown(Of T) already works the same way: a timer that the dialog's own message loop runs, filtered to visible modal forms of type T. That filtering is now routed through a general OnFirst predicate. Calling OnShown(Of Form) keeps the old match, any visible modal form, so I can drop the private helper. The one caller, the test where the record is removed from the store between the search and the import, then moves its DialogResult assignment into its own callback.

The subtle point is ordering. The caption has to be read before DialogResult closes the box. I keep both in one lambda, caption first, so the test still checks the text of the box. The handler is registered before cmdImport.PerformClick, so the timer is running when the modal loop starts. The assertion on sCaption itself stays the same and pins this down. Other fixtures are moving their WindowSteps and local helpers onto ClientSession in the same way.